Several UI test classes each carry their own private copies of the same small helpers. These find a tree node by a path of node texts, list the texts of a node collection, and walk all nested controls of a form. NetworkTests has its own node-path walker that repeats what the shared storage-node helper does. The duplicates can drift apart and make new tests wordier. The tests should be able to use one shared set of these helpers.

In the shared test module, StorageNode finds TreeViewAdv_Storage on the window, starts at its first node and walks down by exact, single text matches. NetworkTests has a private NetNode with the same loop, only it takes any TreeViewAdv. ContainerTests and NetworkTests each define a private Texts over a TreeNodeAdvCollection. ImportTests and OutputTests each define a recursive All over a control's children. ProtectionTests flattens node texts inline. I'll split the walker into a tree-agnostic NodeAt and make StorageNode a one-line call to it. That keeps existing callers unchanged, and the network tree and any other TreeViewAdv can reuse the same walker. Texts and All move into the module as Public Functions, and the private copies go.

Behaviour must stay identical. NodeAt still uses Single, so a missing or duplicated text throws as before, and an empty path returns the first node. All keeps depth-first order, each control before its descendants. NetworkTests' NetNode calls become NodeAt. Any leftover private Texts or All would probably clash with or shadow the module's version, so they all have to go. The ProtectionTests assertion can then use Texts. No new test is needed for the helpers themselves. The existing network, container, import, output and protection tests passing is what shows the move kept behaviour.